The fluent server-building API exposes more than it should. The dispatcher contract requires a callback-dispatch method, and the typed variable builder offers ways to set a value and hook client reads and writes. These members are not a settled part of the design, and any implementer or caller now depends on them. I want the public fluent surface cut back so the dispatcher contract requires nothing yet and the variable builder only exposes the underlying variable node. Value and callback wiring can then come back later in a deliberate shape, without breaking anyone.

Today `IFluentDispatcher` declares `DispatchAsync`, which takes a `NodeState`, a callback returning `ValueTask<ServiceResult>`, and a cancellation token. Every implementer must provide it, even though the dispatch semantics are not pinned down. `IVariableBuilder<TValue>` adds `WithValue`, `OnRead` and `OnWrite` on top of `Node`. The implementing builder fills these by assigning `Node.Value`, or by installing `OnSimpleReadValue` and `OnSimpleWriteValue` delegates. `WithValue` and the read delegate go through a private `VariantOf` helper that maps null to `Variant.Null`, passes a `Variant` through, and otherwise boxes into a new `Variant`. On write, a value that fails `TryGetValue` is answered with `BadTypeMismatch`. That is real behaviour with real choices baked in: the boxing conversion, the mismatch status, and overwriting any existing simple read/write handler. Publishing it now fixes those choices into the public contract.

I'll remove those members rather than mark them obsolete or move them to extension methods. Extension methods would keep the same conversion and mismatch decisions in public view, and the point is to take them out of the contract for now. I'm keeping `IFluentDispatcher` as an empty interface rather than deleting it, because other fluent types probably refer to the type itself. The builder keeps `Node`, so callers can still set `Value` or the simple read/write delegates on the `BaseVariableState` directly. `VariantOf` goes with the methods, since nothing else in the builder uses it.

Before finishing, I need to search the project for callers of `DispatchAsync`, `WithValue`, `OnRead` and `OnWrite`, and for any implementers of `IFluentDispatcher`. Those implementations may still define `DispatchAsync`, which will still compile but is no longer part of the contract. Tests that use these builder methods have to be rewritten against `Node`, or dropped. A remaining test should check that a variable builder still returns its node and that setting the node's value directly reads back as expected.